The kitchen (Cozinha) report text comes out garbled. When a section such as floor, walls, ceiling, doors and windows, sinks, drains, grease trap, lighting or ventilation lists more than one item, the items after the first run together with no space between them. The ventilation sentence also runs straight into whatever follows it. In the kitchen's list of actions to take (ProvidenciasCozinha), a sink item marked "Não" shows up with no "-Lavatórios:" heading when nothing else is under that heading yet. The locker-room (vestiários) report has similar faults. These reports are read by people, so each item must be spaced and shown under the right heading.

In the kitchen binding, each section string is built the same way. When the string is empty, the first item gets a heading such as "-Piso: ", then the field text and a trailing space. Every later item goes through the else branch, which appends only _camposCampo[i], or _camposResposta[i] in one sinks case, with no space. So the first item ends with a space and the second touches the third. This happens for pisoCozinha, paredesCozinha, tetoCozinha, portasJanelasCozinha, lavatoriosCozinha (both variants), ralosCozinha, caixaCozinha, iluminacaoCozinha and ventilacaoCozinha.

I want every append to leave the string in the same state the first branch leaves it: ending in a single space. Adding the space on the else branches does that without touching the heading logic. I could instead gather the items in a list and join them when the output is built, or trim and re-space at the end. That would be a wider rewrite of a long, repetitive method, though, and the first-item branch already sets the convention. Matching it keeps the output for a single-item section exactly as it is now. The ventilation sentence, "A escola possui ventilação natural.", is the odd one out: both of its forms end at the period. The comment above it only records that habit, so I give both forms the trailing space and drop the comment.

The sinks "Não" group is a separate problem. auxLavatoriosInadequado collects those items, and the existing comment says they are appended after whatever items 22 and 24 already put there. When it is empty, the first item goes in bare, so in ProvidenciasCozinha it has no "-Lavatórios:" heading. The fix is to write "\n  -Lavatórios: " before the first item when the string is empty, and to leave the non-empty case as it is. Items 22 and 24 probably write that heading themselves when they come first, and a second heading would duplicate it. That is worth confirming where they append. I rewrite the comment to say the heading is shared and written by whichever item comes first.

Edge cases: a section with exactly one item must not change. A section whose items all come through the else branch cannot happen, because the empty check always routes the first item to the heading branch. The ventilation sentence can be either the first text in its section or appended after checklist items, so both of its forms need the space. Every section now ends with a trailing space. That matches the first-item behaviour, so whatever joins these sections should see the same shape it already sees for single items.

The locker-room binding has the same kinds of bugs and needs its own fixes alongside this. The walls sentence says "setor de alimentação" instead of the locker rooms. providenciasVestiarios starts as a single space rather than empty. The sinks check at item 38 reads status[41] instead of status[38], and the value it appends lacks a trailing space. The "Não" sink items there also need their "-Lavatórios:" heading. I fix these in the same pass so both reports format alike.

For tests, I want one that records only item 25 as "Não". It should check that ProvidenciasCozinha equals "Cozinha: " followed by "\n  -Lavatórios: ", the question text, " \n\n". That pins both the heading and the spacing. A second test records a walls material for the locker rooms. It should assert that the text contains "As paredes dos vestiários possuem revestimento em azulejo. " and never contains "Nulo". A case with two items in one kitchen section, checking they are separated by a space, would also be worth adding.